Hand histories in the Pkr format are not graded correctly when the hero shoves preflop. The hero's preflop all-in raise is not picked up as a preflop action, so a short-stacked push such as A-J from the button cannot be marked correct. Pkr short-stack pushes should be graded from their preflop actions, just as hands from other sites already are.

The Pkr parser treats "Dealing Cards" (and the other start-of-play line) as a marker and moves on without recording any detail. The actions that follow are probably never tied to the preflop street, because nothing marks where the down cards are dealt. So `game.Actions[(int)Street.PreFlop]` comes out without the hero's raise, and `GetStatus` has nothing to grade. The other parsers seem to emit a DealingDownCards detail there. Adding the same detail at both places where play starts seems better than patching the grading code to guess the street. The qualification check also needs a look: `IsQualified` should read the limit from `AnalysisOptions.Instance.MaximumQualifiedStack` rather than from `Settings`.

The test should use a realistic three-handed STT hand. Blinds are 100/200. Cleo holds As Jh on the button and raises to 1500, which is her whole stack. Both blinds fold, and the uncalled 1300 comes back to her. That is a 7.5 big blind stack, which is probably inside the qualified range. The test has to check two things: that "Cleo raises 1500" appears among the preflop actions, and that `GetStatus("AJ")` returns `GameStatusDefs.Correct`. The "Returning … (uncalled)" and "wins" lines must not disturb how the raise is read.